The business helper class that binds controls, drop-down lists and tree views carries small pieces of clutter. A boolean is initialised to true and then overwritten straight away. A local copy of the `disabled` flag is made only to be passed into the recursive call. The URL-building calls wrap `ToEncrypt()` in redundant double parentheses. None of this changes behaviour, but it makes the code harder to read and sets off analyzer warnings. This should be tidied up so the code reads plainly and behaves exactly as it does today.

In `ControlsSettingValue`, `b` is set to true and then replaced at once by the result of `ControlValueMethod(Control, dt, dc)`. The first assignment is a dead store, so I declare `b` with the method's result directly. In the recursive `BindingDropDownList`, each loop iteration whose row matches `pid` copies `disabled` into a local called `higher` and passes that copy to the recursive call. The loop body around the `li.Enabled = false;` line does not appear to reassign `disabled`. If that holds, the copy adds nothing and I can pass `disabled` directly. I still need to read the part of the loop I am not editing to make sure `disabled` is never reassigned before the recursive call. If it were, dropping `higher` would change which value the child levels receive.

In the two tree-building methods, the `NavigateUrl` expressions read `navigatePage + "?ID=" + ((dr[...].ToEncrypt()))`. The extra parentheses wrap a single method call, so removing them leaves operator precedence unchanged. The same string concatenation runs, and `UriHelper.AddRequestToUrl` receives the same arguments. The same pattern appears with `COMPANY_ID` in another business class, and it gets the same treatment. In the same pass, the model setters drop their redundant `(int?)` casts, and the reference classes drop the `(int)` casts on `.Value` before calling `base.Exists`/`Select`/`Delete`. Those last ones are only harmless if the ID properties' `Value` is already `int`, which I should confirm so that overload resolution does not shift.

I am not considering other refactors, such as extracting a URL-building helper. The goal is a behaviour-preserving cleanup with a minimal footprint. A test should pin down that the drop-down items keep their values and enabled state across nesting levels, and that the generated navigate URLs come out identical before and after the cleanup.